When this Revit command throws during execution, for example because the settings registry key is missing, the error is logged but Revit is still told the command succeeded. Any exception should make the command report failure to Revit, so users and callers see that it did not work.

The Execute body opens the CurrentUser registry key under SOFTWARE\RALDERIO\REVIT\2019\Transitions\Parameter and reads regKey.Name without checking for null. When the key is absent, that throws a NullReferenceException. The catch block logs it with log.Error and then falls through to the final return Result.Succeeded. So the only way Revit ever gets Result.Failed is when Data.ObtainData returns false. Every thrown exception turns into a false success.

The smallest consistent fix is to return Result.Failed from the catch block and leave the logging as it is. I could add a null check on regKey instead, but that only covers one failure. It would still leave any other exception, including one thrown inside Data.ObtainData, reported as success. The comments describing the two failure paths need updating to match. A test should check that a missing registry key, or any thrown exception, yields Result.Failed and still writes the error log. It should also check that a normal run still returns Succeeded.